In the burst analysis code, the places that give a channel an empty inter-burst interval record first store the new object in a throwaway local and then assign it. One of them also has trailing whitespace. Tidy both so they read more cleanly, with no change in behaviour.

There are two spots where a channel's IBIData is set to a fresh InterBurstIntervalDat. One is in an else branch. The other runs when IBIData is null, just before the code checks IBIData.Ibi.Count == 0. Each creates the object in a local called intervalDat that is used only once, for the assignment on the next line. The first copy also ends in stray trailing spaces. I plan to assign the new InterBurstIntervalDat directly to dataList[trace].ChannelData[ch].IBIData and drop the local.

This is purely cosmetic. The same constructor runs and the same field gets the result. The null guard means the later Ibi.Count check still sees an initialised object. I considered pulling the repeated initialisation into a helper, but a one-line assignment doesn't warrant that. Nothing else needs to change. Any existing test that checks an empty IBI record appears for channels without data should still pass without changes.